The skin helper's remove-style and duplicate-style actions stop the project from compiling when the skin's custom styles are exposed as a property instead of a plain field. Both actions should build and keep working: removing shortens the list, duplicating appends an independent copy.

Right now the remove and duplicate paths call Array.Resize with `ref skin.customStyles`. That only compiles if `customStyles` is a field. C# won't pass a property by ref, so if `GUISkin.customStyles` is a property the build breaks. I'll do the same thing for both paths: read `customStyles` into a local array, resize the local, then assign it back to `skin.customStyles`. Array.Resize makes a new array, so the write-back is needed for either change to stick. Other files probably resize `customStyles` the same way and need the same treatment, so I'll search for them.

One thing to check is what the getter returns. The shifting loop in the remove path, and the final element write in the duplicate path, both index straight into `skin.customStyles`. They only take effect if the getter returns the live backing array and not a copy. The tests should pin this down. Removing a style from the middle should keep the order of the rest and drop the length by one. Duplicating should append a style named with " Copy" whose later edits leave the original unchanged.